When a batch download through the progress window partly fails, for example because one requested key does not exist in the bucket, the user should be told about it. We want a single message box titled "Error Downloading Files", closable with OK, and the failed file's result marked FAILED. This should be locked in by a test so the failure is never silent or reported more than once.

The download-with-progress path, S3.DownLoadFilePB, takes a list of GridProgressData entries, runs them through the S3Progress window and records a TransmissionResultState on each entry. To test what the user sees when one file fails, I upload "here.pdf" only and then ask for both "here.pdf" and "gone.pdf". The second key does not exist, so that entry should end up FAILED. Whatever extra dialog the window raises has to be answered, or the call blocks on the window thread. So I run the download inside OnWindowThread with a WinForms Timer ticking every 200 ms. On each tick it records the title of every open form that is not an S3Progress and clicks its OK button, matching the text with "&" stripped so a mnemonic does not break the match.

The test pins down two things: the failed entry's Result, and that exactly one dialog appeared, titled "Error Downloading Files". Checking the full list of titles catches both a missing report and a duplicate one, such as a dialog raised per file. Whether the current code already shows this box needs a look. If it does not, the download error path must raise it once after the batch finishes.